A lipsync face without a DialogActor never blinks and can throw on its blink timer. After the Spine skeleton is rebuilt, for example by a skin or data reload, the eyes stop following the look target. Faces should keep blinking and looking in both cases.

Today the blink timer check calls `_dialogActor.isSpeaking` directly. That is a null dereference when the face has no DialogActor, so a standalone face probably never reaches `DoBlink`. I'll treat a missing actor as "not speaking" so the timer blinks normally. Inside `DoBlink`, `_doBlink` is the only guard before `_target.GetExpression`. It also has to return early when there is no `_hasTarget`, since a face without a LipsyncTarget would fail there.

On rebuild, `OnSkeletonRebuild` re-runs `InitializePupils(false)` but not the look-at setup. The look-at state probably still points at the old skeleton's constraint, so `LookPrimary` stops driving it. Calling `InitializeLookAt()` there as well fixes this. I still need to check that `InitializeLookAt` can run more than once safely.

Tests should cover two cases. A face with a null `_dialogActor` blinks within its interval. After `Initialize(true)`, the "eyes" constraint's MixX still comes back to 1.